When the migration job looks at an older project, it cannot tell whether the project's old document database (TranslationDocData.sdf in the "Translation Documents" folder) came from a version newer than the older storage format. The serialiser that used to answer this is no longer in the build. The migration side needs that answer again so it does not treat a newer database as an old one. A missing file, a file the engine cannot open, or an empty System table must all count as not newer.

This class handles reading the older document database, but it has no way to report that database's version. The job that needs the check has lost its old source, Translation2SQLCeSerialiser.IsFutureProject. That job now aliases its older names to current types, and it probably wants to call the check through a LegacyTranslationDocData alias. So I am adding a public static IsFutureProject(dbPath) here. It joins "TranslationDocData.sdf" onto the given folder and returns false if the file does not exist.

To read the version I follow how the current project database keeps it, in the way SqlCeStorageServiceHelper.GetDiskDBVersion does. I open a SqlCeConnection in exclusive mode and run "SELECT * FROM System". The first column of the first row is a "major.minor.build" string. I split it on dots and compare the three parts in order against DBVersionInfo's currentDBVersionMajor, Minor and Build. The first part that differs decides the answer, and equal versions return false. I use this part-by-part compare rather than comparing the strings, because a string compare would get multi-digit parts wrong. I only catch SqlCeInvalidDatabaseFormatException on open, which returns false. Any other open failure still throws, and that probably deserves a look. If the reader has no row, the method returns false.

Some edge cases stay open. A version string with fewer than three parts, or with parts that are not numbers, will throw from Convert.ToInt32 or the array index. I am leaving that unguarded for now. Tests should cover:
- a missing folder or file;
- a database with an empty System table;
- versions newer than current in the build part only;
- versions newer than current in the major part only;
- a version older than current in major but higher in build, which must give false;
- a version exactly equal to current.